The form's resize routine is named Rendimensionar, which is a misspelling of the Spanish "Redimensionar". The typo appears at the declaration, at the call in the Shown handler, and in a comment. It makes the code harder to search and read. The name should be spelled correctly everywhere, and the resizing behaviour should stay exactly as it is.

The public method Rendimensionar sets the font factor and reads the primary screen to resize the form for 16:9 resolutions. FrmSpikeSorting_Shown calls it through this.Rendimensionar(). A comment above the centring calculation also names it. That comment says the method has to run first so that VariablesGlobales.AnchoActual and AltoActual hold values before XX and YY are computed. The misspelling is the only problem. The logic is fine. The same cleanup is happening elsewhere, where unclear local names like ShooterR, d1, nd1 and bolretorno are being given meaningful names, so a plain rename fits best here. Keeping the old name as a forwarding alias would only preserve the typo.

The method is public, so other forms or classes might call Rendimensionar. I still need to search the whole solution for the old spelling, including designer files and any event wiring, and update every caller so the build does not break. The body, the order of the Shown call, and the centring arithmetic stay the same. Renaming a method cannot change output, so building the project is the check. A quick run to confirm the form still resizes and centres on Shown is enough beyond that.